Model classes that hold free-form JSON values typed as object, such as InnerFlowDetails, compare them by reference or by the runtime type's own Equals. Two models with identical JSON content therefore count as unequal and hash differently. Equality and hashing should follow JSON content.

InnerFlowDetails is an untyped object field. Once deserialized it probably holds a JObject, a dictionary or some other container. Equals currently calls this.InnerFlowDetails.Equals(input.InnerFlowDetails), and GetHashCode calls its GetHashCode. For those container types that is likely reference identity, so two flow-detail models parsed from the same JSON don't match and land in different hash buckets. I'll convert both sides with JToken.FromObject and compare them with JToken.DeepEquals. Hashing will use JToken.EqualityComparer.GetHashCode on the same conversion, which keeps Equals and GetHashCode consistent. Special-casing JObject would miss dictionaries and primitives, so converting everything to JToken is simpler.

JToken.FromObject can't take null. The existing code only checks this side, so I also have to check input.InnerFlowDetails != null before converting. The other untyped fields (Body, Properties, Constant, Style, AdditionalValue, ErrorData) need the same treatment, and files missing the Newtonsoft.Json.Linq using need it added. Tests should check that separately built but equal JSON values compare equal and hash alike, that values with different content don't compare equal, and that a null on either side doesn't throw.